The gain-selection check in the measurement view model reads a bare `measurement[8]`. Its comment does not say what that slot holds, so a maintainer can't tell that it is the measured voltage. It should be expressed through the voltage's named position, with identical behaviour.

Small leftovers in the same class should go too: an eager cancellation-source setup in the constructor and redundant parentheses.

When the gain search decides whether to stop trying higher gains, it compares `measurement[8]` against `threshold / encodedSerialCommand.DisplayParameter`. Element 8 is the measured voltage, but nothing in the code says so, and the comment repeats the index. I want to index through the one-based voltage position, `MeasurementOneBasedIndexU - 1`, and reword the comment to speak of the measured voltage. The `>=` comparison and the early `return true` with `currentGainCommandIndex = gainCommandIndex - 1` stay exactly as they are. The key risk is an off-by-one: the one-based position must be 9, so the zero-based read is still element 8. A test should feed a measurement array where only index 8 reaches the limit and assert that the current gain is kept.

The constructor also builds `cancelButtonCts` up front. I'm dropping that and leaving the field unset. Before I do, I still need to check every use of `cancelButtonCts`, such as a cancel command or dispose path. If any can run before a measurement creates a fresh source, it would now meet null. The parentheses around `response.GetNumbers()` are purely cosmetic.